The API's document units object lets callers set the metric and imperial unit sets, but it gives no way to read them back. As a result, code that temporarily changes units cannot restore the user's settings afterwards. The STL export for 3D printing, for example, forces meters and kilograms and leaves the document that way. We want the metric and imperial units to be readable, whichever of the two systems is currently active, so that callers can save the current settings and put them back after a temporary change.

Today the MetricUnits and ImperialUnits properties have only setters, and the doc comments say "Sets". ActiveUnitsSystem already has a getter. The unit sets themselves are write-only, so a caller can save which system is active but not which length, mass and angle units each system uses. The 3DPrinterOS export sets the unit sets to meters before exporting, and on the early-return path its comment admits the changed settings "remain in place". That is the gap I want to close.

I'll add a getter to each property. It captures this.doc and runs a read through Result with Access.Read and UseThread.Any. The getter builds a MetricUnits or ImperialUnits value from the Units object's LengthProperties.Type, MassType.Value and AngularUnits.Value. The document holds a current Units set and an AlternateUnits set, so I'll add a small static helper, GetUnits. It fetches the document units through DocumentUnitHelper and DocManager. If Units.IsMetric matches the requested system it returns Units, otherwise AlternateUnits. That way both getters work whichever system is active, which matters because the export reads all three settings up front. I'll also update the summaries to "Gets or sets".

The export then saves MetricUnits, ImperialUnits and ActiveUnitsSystem. It restores all three both when initOblaLioExportOption returns false and after ExportPart. Its comment becomes "are restored". A test should set distinctive metric and imperial units, switch the active system both ways, and check that each getter returns what was set. A second test should check that the export leaves the user's units unchanged on both the early-return path and the normal path. MassType.Value and AngularUnits.Value look like nullable-style accesses. I still need to check that they are always populated, or the getter could throw.